The AnimState constant classes (Direction, Moving, Posture, Action, Weapon, Kind) each define their Default by referring to AnimationStateSet.Default. Because of this, the AnimState names depend on the animation state set type. The classes should stand on their own, with each Default being a plain string literal that keeps the intended default value.

Every nested class in AnimState takes its Default from AnimationStateSet.Default, while the other members are plain literals such as "forward" or "idle". I want AnimState to be a self-contained set of string constants, with nothing pointing back at AnimationStateSet. Since these are const strings, their values are inlined at compile time anyway, so writing the literal keeps callers working. That only holds if the literal I pick, a single space, matches the current value of AnimationStateSet.Default. I still need to check that in AnimationStateSet rather than assume it.

The main risk is the two values drifting apart later. If AnimationStateSet.Default changes, the six copies in AnimState will silently disagree, and default-state lookups will stop matching. A test should assert that each AnimState.*.Default equals AnimationStateSet.Default. That pins down that defaulted direction, moving, posture, action, weapon and kind states still resolve the same way as before. Weapon and Kind have only the Default member, so they are affected in the same way as the other classes.